When a customer and a supplier share the same number, loading the person account with that number as a customer can return the supplier's account. It should return the account whose record matches both the number and the requested account type, so bookings land on the right partner.

PersonKontoLaden builds a query on kunden that filters with "Nummer={0} OR UST={1} AND eTyp={2}". In SQL, AND binds tighter than OR, so this reads as Nummer matching on its own, or UST matching together with the type. Any row with that Nummer therefore qualifies whatever its eTyp is, and getSingleRow_Raw takes one of the matches. With a supplier and a customer both numbered 10003, asking for KontoArt.Kunde can return the supplier's KundenID and KontoID.

The fix is to put parentheses around the two number comparisons, so eTyp restricts both alternatives. I keep the UST alternative and the single-row read. The result stays null when nothing of the requested type matches, and the existing null handling still covers that. A test should insert a supplier first, then a customer with the same Nummer, and assert that loading as Kunde returns the customer's KontoID.